The basic-data cache has no entry for note resource types (full score, vocal score, parts, and so on). A work version's note resources therefore cannot look up their type by key. The Genre entry also needs to answer to the names "WorkTypen", "Works" and "Dispo".

Today the ts_BasicData enum in Jalbeno.DataClasses.Global has a numbered member for each kind of basic data. Each member has several alias names that map to the same value. Genre already answers to Types, WorkTyp and WorkTypes. Group's aliases end with ts_Group. The new note-resource classes need a member so they can look up their type in ts_evt.BasicCache by primary key. I add ts_DataNoteResourceType = 16, documented as loading through ts_DataNoteResourceType_C. I still need to check that 16 is not already taken by another member of the enum.

The aliases WorkTypen, Works and Dispo become extra Genre names, probably because some callers refer to the genre list by those names. The trailing comma after ts_Group must be added. The cache that maps members to collection classes probably also needs a new case, and I have to confirm it in that code. A test should load a note resource and check that ResourceType resolves to the correct name through the cache. It should also check that the new aliases equal Genre.